When someone views an archived day that has a photo after clearing the bar, the bar stops being clear. Storing that day's photo for its HTML page resets the registry's barClear and startDate as if a new day had begun. Viewing past content should leave the bar's cleared state and start date alone.

StoreHTMLPhoto copies a photo into infoDir + "/Photos/ForHTML" for the generated page. Before it does that, it checks the registry: if barClear is "true", it sets startDate to today and barClear to "false". That side effect has nothing to do with copying a picture. It probably only made sense when photos were stored as the user added them to a live bar. The method also runs while an archived day's page is being built. So opening an archived day after clearing the bar quietly marks the bar as no longer clear. I plan to drop that block from StoreHTMLPhoto and leave the photo-copying logic untouched. Whatever starts a new bar should own this state. Which paths still need that reset is something I still need to check.

The existing archive test should drop a picture through PhotoDragDrop before archiving. After clearing the bar and showing the day, it should assert three things. The page contains src="Photos/ForHTML/pic.png". The file exists under Main + Today + "/Photos/ForHTML". The barClear value read back through Reg is still "true".